The resume test against servers that ignore Range (both the chunked and the no-length variants) keeps its local listener running while it checks the downloaded file, and only shuts it down when the scope ends. The listener should be shut down as soon as the download reports completion, before the file contents are compared, so the check runs with no live server.

Right now each pass of the loop over bChunked creates a listener with StartServerIgnoringRange inside a using block. It seeds sTarget with the first 20000 bytes and runs a resuming cFileDownloader against the listener's first prefix. It then asserts both the Completed state and the full file contents while the listener is still alive. Disposal happens only when the block ends, after the byte comparison. I want the server's life to end at a clear point, right after the download finishes. The content check should then run against a quiet, stopped server, probably so that any serving thread is no longer touching the connection while the assertion reads the file.

I'll drop the using block and call oPlain.Stop() directly after the Completed assertion, before the byte comparison. Stop is the shutdown step I need here. With this ordering, each loop pass stops its own listener before the next pass starts a fresh one. The test should still show that both the chunked and the non-chunked server produce a byte-identical lstFfmpeg in sTarget despite the partial file already present.